Several public timing and threshold settings in the shared game constants class have misspelled names: "SHIRIKEN" for shuriken, "BINK" for blink, "TRESHOLD" for threshold. They are referenced throughout gameplay scripts, including the shuriken movement controller, so the typos spread and make the code harder to search and read. The settings should be spelled correctly everywhere they are declared and used, with no change to their values or to game behaviour.

Right now Shuriken2Controller reads GameContstants.SHIRIKEN_ENTER_TIME for the iTween.MoveTo tweens that bring the shuriken in from the LEFT, RIGHT and TOP start places. It reads SHIRIKEN_LEAVE_TIME for the tweens that send it back to initialPos on the RIGHT and TOP cases. The constants are 5f and 2f, and nothing is wrong with them apart from their spelling. The same constants class also declares DRUNK_TIME_NO_BINK_TIME, which BottleController uses, and GRAVITY_NEXT_TRESHOLD, which GameManager uses.

I am doing a plain rename of the declarations and every call site in one pass. The fields are public static, so any reference I leave behind stops compiling. That is useful: the compiler finds whatever I miss. I am not adding old-name aliases, because keeping the misspelled names alive would defeat the point. The class name GameContstants is misspelled too. Renaming it would touch every file that uses constants, so I am leaving it for a separate pass and keeping this change to the fields.

Apart from the three files I have in mind, other files probably reference these fields, and the project-wide search and the build will show them. Each value must stay identical: 5f enter, 2f leave, 4f drunk, 50f threshold. The iTween hashes should stay unchanged except for the identifier: "onComplete" targets, easetype and positions. No behaviour changes, so the check is that the project compiles and a shuriken still enters and leaves with the same timings.